When a player dash-receives a ball and goes into a dribble, the dribble goes wrong. The stored dribble direction does not match the way the ball is sent. The player's speed is not set back to normal when the halving condition doesn't hold. The check for whether the ball arrives in time misjudges some cases. Dribbling after a dash receive should follow the ball's way at the right speed.

In state 35, the dash receive, CalcPlayerStay already treats angleDir as a 128-step angle. It builds team.ballNext_[0].vec from angleDir * 3.1415927f / 128. Yet input.nDribbleAngle stores angleDir * (128 / 3.1415927f), which converts an angle that is already scaled a second time. So I store angleDir cast to int directly, and the 128-step value then matches the ball's vector. The time-to-ball check also casts GetLength / team.ball.speed to int before comparing with 250. For ordinary positive values, truncating does not change that comparison. But when the ball speed is zero or tiny, the quotient is huge or infinite, and the int conversion is unreliable. It could probably let the receive trigger wrongly, so I compare the float directly. Separately, near the top of the file, the speed is halved to speed1 * 0.5f under a condition, but nothing sets it otherwise. The dribbler then keeps whatever speed he last had, so I add an else that restores player.param.speed1.

Related fixes go along with this. GetPlayerDSpeed does integer division in n * n / 2. DrawCursorDribble2 uses marker thresholds that are one off. The computer's kick-timing checks use && on two ranges that cannot both be true. The tests should pin down several things. A quarter-pi receive should give nDribbleAngle 32 and a matching ball vector, and the state should become 30. GetPlayerDSpeed for a ball at rest needs a check. Marker visibility should be right for nNext 3 and nNext 1.